Debug logging silently drops messages whenever the masked channel bits include the top (sign) bit of the int. This affects a channel defined on that bit, or a mask like All, which is -1. Any enabled channel bit should print, whatever its position, so the channel filter behaves as documented.

Both channel-filtered Log overloads, with and without a context object, test ( ActiveChannels & (int)channel ) > 0. The bitwise AND is an int. When the result has bit 31 set, for example because ActiveChannels is All (-1) and the channel also has the sign bit set, the value is negative. The check then fails, even though the comment says any enabled bit should match. The real question is only whether any bit overlaps, so I compare against zero with != 0 instead of > 0. I prefer that to casting to uint or masking off the high bit, because != 0 states the intent directly and keeps every bit usable. Non-overlapping masks still yield 0 and stay silent, and a zero ActiveChannels still suppresses everything.

Other overloads, or other places that test ActiveChannels the same way, probably need the same fix and still need a look. A test should pin down four cases. A channel on the sign bit with ActiveChannels set to All logs. Channel All with a partial mask logs. Disjoint masks do not log. ActiveChannels of 0 logs nothing.